The services tests are not trustworthy yet. Run together, they depend on order: a popup left open by one test keeps the menu buttons blocked for the next, so taps silently do nothing. Two of them still write debug dumps of the log and screen. The Facebook-like test sets up challenges in a way that does not match how the game unlocks that button. Some behaviour is also untested: the cross-promo's download button and the rate popup's store link. Each test should start from a clean menu, log nothing extra, and cover these store and promo paths.

Today the menu helper `Menu` boots a fresh prefs folder for a player who has seen the intro, but it leaves all static game state alone. `GameInfo.BtnBlock` is static, and a popup sets it while open. If an earlier test in the same process leaves a popup up, the next test's menu ignores taps, and asserts fail far from the cause. A new process starts with the flag clear, so the fix is to make `Menu` match that: clear `GameInfo.BtnBlock` before booting. I'd rather reset it in the helper every test already uses than add cleanup to each test that opens a popup. A test that fails halfway would skip its own cleanup anyway. The comment on `Menu` should say why the reset is there.

The constructor taking `ITestOutputHelper`, and the `o.WriteLine(Game.Log + Game.Screen())` calls in the Facebook and leaderboards tests, are leftovers from debugging. The asserts already say what matters, so I'll remove the field, the constructor and the `Xunit.Abstractions` using. The other test classes are getting the same cleanup.

For the Facebook-like button, `RestartData(3)` reads as "difficulty 3", but the button appears only with challenges of difficulty 3, and those come from the level-up to level 4 in `Core_LevelControlSc`. So the argument is probably not the difficulty itself. Passing 5 should build the right challenge set. I need to confirm that mapping in `ChallengeController` before relying on it. I'll leave a comment tying the number to the level-up, so nobody "fixes" it back to 3.

The language test already opens the cross-promo and checks the German title and its 0.8 scale. I'll extend it, and its name, to tap `DownloadBtn` and pin down four things. It must open the Play Store URL for Spirit Run Online. It must log the `CrossPromoStartScreen` analytics event with `promoName=SpiritRunOnline` and `isPressed=Y`. `CrossPromoBtn` must still be enabled afterwards. The gem count must stay at 0, so pressing the promo grants nothing. The test's existing `finally` block still handles restoring the language setup.

The free-souls test ends by closing the gift popup and pressing Escape into the quit popup. I'll add the rate popup in between. I'll call `PopUpControlSc.CallPopUp(0)` on `PopupControl` directly, since no natural in-menu trigger is quick to reach. Then I tap `Btn_1` after the gift popup closes and assert the `market://details?id=com.EllebexGames.SpiritRun` URL is logged. Escape must still reach `PopUp_19`, and its `Btn_1` must still request quit. That checks the rate popup closes cleanly and does not leave the buttons blocked. The order of taps matters: `Pop_Btn` first dismisses the gift popup, so the next `Btn_1` is the rate popup's button. The test name should change to cover the store link.

There is an indentation slip in the loop over the offline buttons in the leaderboards test. It is whitespace only and does not change behaviour. After this, the suite should pass in any order. The flag reset in `Menu` is what makes that hold for every test that calls it.